The glyph-loading helpers in the Texture class name their parameters `l` and `charter`. These are the `FontInteraction` and the `char` being looked up. The names are cryptic, and `charter` looks like a misspelling of "character". They show up in IntelliSense and in the public `GetChar` and `TextureForChar` signatures, so anyone calling these methods sees them. I'd like the parameters to have clear, correctly spelled names that say what each argument is. Behaviour should stay exactly the same. This is a readability cleanup only.

Right now `GetChar` (both overloads), `TextureForChar` and the private `Load` all take a `FontInteraction l` and a `char charter`. `Load` walks `l.CurrentFonts` to find the first non-null font whose `Face.GetCharIndex(charter)` is nonzero. If none has it, it falls back to the first non-null font. It then sets the pixel size from `l.PixelHeight` and loads the glyph. `TextureForChar` caches the result in `LabelBase._characters[context][l][charter]`, and the context overload of `GetChar` reads from that same cache. The logic works. The problem is only the names: `l` says nothing, and `charter` reads like a typo.

I'm renaming them to `interaction` and `character` across all four methods so the public and private signatures agree. I could have stopped at the public methods and left `Load` alone, since it's private. But then the same concepts would have two names inside one class, and I'd rather keep it consistent. A shorter name like `font` for the interaction would clash with the local `font` variable in `Load`, and it would be misleading anyway, because the object holds several fonts. `interaction` matches the type name. `character` can't collide with anything here because the cached result is already `ch`.

One thing to check: parameter names are part of the public API surface for C# named arguments. Any caller elsewhere in the project that writes `charter:` or `l:` would stop compiling, so I need to search for named-argument uses of these methods. Reflection-based callers are unlikely, but a quick search costs nothing. Positional callers aren't affected. The XML doc comments don't mention the parameters by name, so they don't need changes.

Since nothing functional changes, no new test logic is needed. The existing behaviour worth pinning down stays the same: the fallback to the first non-null font when no font has the glyph, the early return for a bad glyph when `ShowMissingChar` is off, and the cache hit in the context overload. Any existing tests covering those should still pass unchanged, which confirms the rename didn't swap or misroute an argument.